The geometry intersection helpers have no direct way to intersect a circle with a bounded line segment, or a segment with a circular arc. Callers who need these points either go through a generic bounded-curve path or build an infinite straight themselves and then trim the results by hand. I want both pairings handled directly, returning only the points that lie within the segment's extent, and null when there are none. This matches the other intersection overloads. Points where the extended straight meets the circle or arc beyond the segment's ends must not be reported.

The extension class already intersects an unbounded `Straight` with a `Circle` and with an `Arc`. It also has a `Line`-with-`ICurveBounded` overload. `Intersection(this Arc arc, Line line)` simply forwards to `Intersection(line, arc)`. I expect that call currently lands on the generic bounded-curve overload, but I still need to check which overload it binds to now and which it will bind to once a `Line, Arc` overload exists, because the forwarding call will switch to the new one. There is no `Circle, Line` entry point, so a caller with a segment and a full circle has nothing specific to use.

The approach follows the existing pattern. First I build a `Straight` from `line.BeginPoint` and `line.EndPoint`. Then I reuse the straight-versus-circle or straight-versus-arc routine, which already does the quadratic and arc-range work. Finally I filter the results with `line.ProjectionPointIsOn`. The arc routine should already return only points on the arc, so the segment bounds are the only remaining restriction. Writing a dedicated segment-circle solver would duplicate the tolerance handling already in the straight routines. Routing through `ICurveBounded` would lose the specialised arc logic. For these reasons, reuse plus filtering is the better choice.

Several edge cases matter. A degenerate segment with coincident endpoints makes `CreateStraight` return null, and I return null in that case rather than throwing. A tangent straight yields a single point, which is kept only if it projects onto the segment. Intersections exactly at a segment endpoint depend on whatever tolerance `ProjectionPointIsOn` applies, and I should confirm it is inclusive. Null inputs throw `ArgumentNullException` in the same way the neighbouring overloads do. Their XML docs say "may be null" while also documenting the exception, and I am copying that wording as it is. The result list is created lazily, so an all-filtered case returns null instead of an empty list, which is consistent with the documented contract.

Tests should cover several cases. A segment fully crossing a circle should give two points. A segment ending inside the circle should give one point. A segment whose extension hits the circle but which itself stops short should give null. A tangent segment should give one point. A zero-length segment should give null. For arcs, I need a segment crossing the arc's supporting circle where only one crossing lies within the arc's angular range, and a case where the arc point lies beyond the segment's end. Finally, `Intersection(arc, line)` and `Intersection(line, arc)` should give the same result.